The arena catalog lists every place file under Places. That includes Neon Boulevard, which is the ball match's own pitch and has too few spawns for the other game modes. It should be left out of the general arena list. The ball match still loads it by its path.

Right now the catalog setup reads every *.txt under the Places resources folder and sorts the names ordinally. It loads each one as a TextAsset into an ArenaEntry. It then puts an empty entry first for the foundation grid. So HitballBoulevard ends up in catalog.Arenas like any other place. Any mode that picks from that list could pick it, and it has too few spawn points for those modes. The ball match probably doesn't need it in the catalog, because it loads that place directly by path.

The simplest fix is to filter that one file name out of the enumeration before sorting. I'm not moving the file to another folder, because the ball match's path load would then need to change too. I'm not adding a per-place spawn-count check either, because this pitch is special by design, not by accident. The ordering and the leading grid entry stay the same. I'll update the comment to explain why the pitch is left out. A test should check that the catalog holds no entry for HitballBoulevard, that the other places are still there, and that the empty entry is still first.